Timing descriptions can't reference port prototypes or data elements as typed targets. This blocks modelling VFB port events, SL-LET port events, mode-in-SWC and variable/operation-argument instance refs against real model elements. The same gap exists for frames and I-PDUs in bus events. The model types should be accepted wherever timing references expect them.

Right now IPortPrototype extends only IIdentifiable and ITargetRef. The timing reference slots each have their own marker interfaces under CommonStructure.Timing, in the various …Subtypes namespaces: the port ref for TDEventVfbPort and TDEventSLLETPort, the context port ref for ModeInSwcInstanceRef, and the context port prototype ref for VariableInComponentInstanceRef and OperationArgumentInComponentInstanceRef. A port prototype implements none of these, so it can't be stored in any of those slots. It also isn't an IContextElementRef, which an instance-ref context needs. The fix that fits the existing pattern is to have the port prototype interface implement those marker interfaces directly. I'd rather do that than add adapters or loosen the slot types to IIdentifiable, which would give up type checking.

Because several subtype namespaces define an IPortRef, the names must be fully qualified to avoid ambiguity. The same approach applies to IVariableDataPrototype for the target data prototype refs, and to the frame and I-PDU interfaces for IFrameRef and IIPduRef. I should check whether any concrete port class needs member implementations, although these are probably pure markers. A test should assign a port prototype to each of these reference slots and should reject unrelated elements.